The image buffer allocation calls GlobalAlloc with a bare flag value, 2 | 0x40, and rely on a comment to explain it. Readers should see what the allocation does (moveable, zero-initialised) straight from the call, and the value should read the same way across the project's demo files.

Today both the 16-bit and 8-bit branches pass the literal 2 | 0x40 to GlobalAlloc, then lock the handle to get m_pShtImage or m_pByteImage. A comment carries the meaning, GMEM_MOVEABLE | GMEM_ZEROINIT. The sibling files spell the same thing as 66u, 0x42 or 0x0042, or (0x0002 | 0x0040). All are the same value, but nothing in the call states it, and the forms vary from file to file. I'll pass the named flags GMEM_MOVEABLE | GMEM_ZEROINIT directly. The comment then only needs to say that the block starts zeroed and must be locked to get a pointer.

The names have to resolve in this class with the values 0x0002 and 0x0040, so I still need to check where they are declared. That applies to whatever type GlobalAlloc's flag parameter takes here. The combined value stays 0x42, so the behaviour does not change. The long size arithmetic and the later check on m_ipMemory stay as they are. A test only needs to confirm that the flag expression equals 0x42 and that the buffer comes back zeroed.